The table template (setter 99) cannot set up annotation lines on a shape line item. The interface has no place for their size corrections, rotation, position, length, second parameter, reference kind, text id or element keys. Templates need to assign these values and read them back unchanged.

Today ITableItemRefShapeLine offers keys such as SecondStitchLengthKey, but nothing for the values the setter 99 template writes for an annotation line. Those are SizeCorrectX, SizeCorrectY and SizeCorrectLength, the rotation, the X/Y position, Length and NumParameter02 (in millimetres and degrees), a LineReferenceType, the ParameterString text id, and the shape line and annotation element keys. The template code won't compile against the interface until these exist. I'm adding them as plain get/set members that keep whatever is set, with no conversion, because the template passes the numbers directly.

The reference kind needs an enum. LineReferenceKind has only LinePoint for now, which is the single value the template uses. The implementing class, probably the internal UYD partial, already has matching auto-properties. The dimensioning interface needs similar members. A test should set each property and confirm it reads back the same value. The test should cover doubles such as negative rotations and Key16 keys.